The dialog code reaches localized strings through an opaquely named `Module1.asep()`. Anyone reading `PreferInstalledMapDialog_t` cannot tell that this returns the resource manager. The accessor should have a name that states what it returns, with the title and message text staying the same.

Right now `PreferInstalledMapDialog_t` sets its window title and message label by calling `Module1.asep().GetString(...)`. The message goes through `string.Format` with the product name. The call works, but the accessor's name says nothing, so a reader has to look it up. Other spots use similar opaque names for the same kind of lookup, such as `aqos()` in a context menu and `aryj()` in the `bv` namespace. There are also unclear accessors for unrelated things like `atmk()` for user settings and `agit()` for settings events. I am collapsing the resource lookups onto one descriptive name, `Module1.GetResourceManager()`, instead of wrapping each odd accessor locally. One shared name keeps every call site consistent.

The resource keys ("Prefer Installed Map" and "Use the installed map instead of {0}?") and the formatting stay exactly as they are, so behaviour should not change. The accessor has to exist on `Module1`, and every other caller of the old names probably needs updating in the same pass so the build stays consistent. Merging `aqos()` and `aryj()` into the same accessor assumes they return the same resource manager, and I still need to check that. A test should confirm the dialog title and the formatted message resolve to the same localized text as before.